The girl exile screen reads "Exile seats used: 0, 2" where it should read "0/2". The comma makes it look like two separate values instead of used out of total. Counters here, and in hero exile, achievements and guild panels, should read as "used/total".

The GirlsTests exile flow asserts on the label of UI_GirlExiledView and expects "Exile seats used: 0, 2" before a girl is exiled and "1, 2" after the seat in GirlExileSeats[1] is filled. That comma format is what the screen shows now. It reads badly, and it is probably the same fill-in problem that leaves the guild labels as "Members2/20" and "Funds100". So I'm treating it as a shared formatting fix across the counter texts, not a one-off edit to the girl view. The fix itself belongs in the display text or template that feeds these labels, and I still need to find where that is.

The tests then have to expect the new form. Here that means "Exile seats used: 0/2" and "1/2". The hero exile, achievement "Goal: 1/1" and "1/10", and guild "Members: 2/20" and "Funds: 100" checks need the same update. The girl test should pin both the empty and the filled count, so the slash format is checked where the used number changes and not only when it is zero.